Double-clicking a row in the support report's file tree is supposed to open that file with the desktop's default application on Linux, while double-clicking a group row should do nothing. Nothing guards this today, so a regression could send the wrong path, open something for a group row, or raise an error dialog, and no one would notice until a user complains. I want an automated check that double-clicking a file row hands exactly that file's full path to the system opener, that a group row hands over nothing, and that no modal dialog appears.

The existing tests already build a SupportForm from a controller made by TestSupport.CreateReport and then inspect the SupportHelperTreelist nodes, for example the group under tree.Nodes[0] that contains "trace.log". The double-click behaviour is probably handled in the tree or the form by looking up the node under the mouse and starting xdg-open on the presenter's file. I still need to check exactly how that handler resolves the row. Right now nothing in the tests exercises this path, so I am adding a test only.

I don't want a real application to launch, and I need to see what was passed. So I put a fake xdg-open script in a fresh folder from TestSupport.NewFolder, mark it executable with chmod, and put that folder first on PATH. The script appends its first argument to an "opened" file. PATH is restored in a finally block so other tests are not affected. This ties the test to a Unix shell, which fits, because xdg-open is Linux-only anyway. To fire the double-click I call the protected Control.OnDoubleClick through reflection with a MouseEventArgs. The handler likely relies on hit-testing rather than only on FocusedNode, so I scan vertically with CalcHitInfo at half the tree's width until the hit node matches the target. I also set FocusedNode so that either lookup strategy lands on the same row. Point needs System.Drawing.

I click the group row first and the file row second. If the group row wrongly opens something, it shows up as an extra line. Starting the process is asynchronous, so I poll for the output file for up to ten seconds and then wait a further 200 ms in case a second, late call appends another line. Any error message box would block or go unseen, so a WinForms timer running every 200 ms closes any modal open form and records its title. This keeps the test from hanging and lets me assert that no dialog appeared.

The assertions pin down two things. The output file contains exactly one line, and that line equals the FileInfo.FullName of the SupportItemPresenter behind the trace node, taken from GetDataRecordByNode. The recorded message list must be empty. Together these cover both that the path is correct and that the group row does nothing.